Editing an employee's salary stop to a different month leaves the payroll net earnings inconsistent. If a stop starting April 2024 is changed to start February 2025, April's net earnings still show the salary as on stop, so that month is never released. Only the exact new month is flagged, even though adding or deleting a stop works on that month and the months after it. An edit should behave like deleting the old stop and adding the new one: earnings from the old month are released, and those from the new month onward go on stop.

Today UpdateStopEmployeeSalary rewrites the PRoll_StopEmployeeSalary row and then sets IsSalaryOnStop=1 in PRoll_EmployeeNetEarnings only where PayrollMonth equals the new month. Its own comment says the other created months keep their current value. So moving a stop from April 2024 to February 2025 leaves April flagged, which is wrong. Delete and add work from a month onward, so the edit disagrees with both, and a stop that is edited ends in a different state from one that is deleted and re-added.

I want the update to release first and then apply. Before the stop row is overwritten, I clear IsSalaryOnStop for this EmployeeId on every month from the old stop month onward. I read that month with a subquery on PRoll_StopEmployeeSalary by StopEmployeeSalaryId. The order matters, because once the UPDATE runs the old month is gone. After that, the net-earnings statement uses >= on the new month in place of =. I could instead call the existing delete and add routines, but that would remove the stop row and give it a new id, and callers hold StopEmployeeSalaryId. So I keep the edit in place and copy only their net-earnings effects.

One edge case: if the same employee had another stop, the release from the old month onward could clear months that stop still covers. That probably needs a look, but it matches what delete already does. Moving a stop to an earlier month works as well, because the release covers the old range and the apply covers the wider new one. The test creates net-earnings rows for April 2024 and February 2025, adds a stop for April, and edits it to February. It then checks that April's IsSalaryOnStop is false and February's is true. I will also extend the class summary to mention salary stops.